In the education program type reference plugin, GetEducationProgramTypeById puts the ExecuteMethod result in a throwaway local and then returns it. That is needless noise compared with a plain return. Make it return the call directly without changing its behaviour.

Right now GetEducationProgramTypeById calls ExecuteMethod with two delegates. One goes through the EducationProgramTypeServiceClient, passing UserContext and the id. The other builds an EducationProgramTypeManager with this.UserContext and calls its GetEducationProgramTypeById. The result is stored in a local named value, and the next statement returns it. The local is never read anywhere else, so it adds a line and a name without adding any meaning. It also makes this method look different from the simpler form that probably appears in sibling members of the class.

I'll return the ExecuteMethod expression directly and keep both lambdas exactly as they are. The return type T_EducationProgramType and the choice between client and manager inside ExecuteMethod stay untouched, so behaviour and exceptions are unchanged. Nothing else needs editing. An existing test that fetches a type by id should keep passing as is. If there is none, one could check that the same object comes back for a known id.